The parameter-entry validation in the application still switches on a local DisplayHints enum (DH_Discrete01, DH_Boolean, DH_ToggleButton, DH_Discrete, DH_EnumCombo and the like). Display-hint definitions now belong to the shared QTMInterface, and other files are moving to it as well. This validator should match the same hint values the rest of the system uses, so that checkbox, user-defined discrete and enum-list parameters keep getting the right checks and no longer rely on a second, private set of codes.

Today the validator switches on tParam.DisplayHint and compares it with cases from an application-side DisplayHints enum. Each case rebuilds parsedString from enteredValues, or for the discrete case expands start/stop/step input into every step before checking. The enum-combo case builds parallel name and index lists from the constraints. The case bodies are fine. The problem is that the labels belong to a separate vocabulary, while related code is changing over to QTMInterface hint values. One example is the integer parse-check, which now compares against (int)QTMInterface.DisplayHints.HIVE_DISPHINT_DEC and HIVE_DISPHINT_HEX. I map DH_Discrete01 to ParamDisplayHint.DISPHINT_CHK_BOX_YES_NO. I map DH_Boolean and DH_DiscreteSelection to DISPHINT_CHK_BOX_CAPS and to (int)DisplayHints.CTST_DISPHINT_CHECK. DH_ToggleButton becomes DISPHINT_CHK_BOX_ON_OFF, DH_Discrete becomes DISPHINT_CHK_BOX_USER_DFN, and DH_EnumCombo becomes DISPHINT_ENUM_LIST_BOX.

I keep the case bodies as they are and change only the labels, so behavior shifts only where the numbers differ. CTST_DISPHINT_CHECK needs an explicit int cast. That suggests DisplayHint is an int and the ParamDisplayHint members are probably int constants usable as case labels; I still need to check that. Two labels in one switch must not resolve to the same value, or it won't compile. Every old DH_ value must map to exactly one new one. Any remaining cases of the switch that are not listed above still need a look. Tests should feed each new hint value with valid and invalid input, and should check that step expansion still rejects an intermediate value that is not allowed.